The gameplay screen code is full of casts that do nothing: ints cast to int, values cast to float just before going into a Vector2, and the same in the intro panel animation and the level-passed scoring. They make the arithmetic harder to read and hide which values really change type. Please remove the redundant casts without changing how the camera, respawn or scoring behave.

In this file the camera clamp wraps each of GetWidthInPixels() and GetHeightInPixels() in an (int) cast before subtracting ScreenW and ScreenH. The flyer respawn casts FlyerStartLocation.X and .Y to float before building a Vector2. The event lock casts DataRegistry.EventDestination.X and .Y to int before building a Vector2. The panel code and the scoring code elsewhere follow the same pattern, for example (int)(-90 + DataRegistry.DeltaCount * 3) and (int)(2000). The casts are clutter and suggest type changes that probably are not happening. I am removing them one at a time rather than rewriting the expressions, so the arithmetic and the comments that describe it stay the same.

The risk is any cast that does real work. If GetWidthInPixels() returns a float, ClampToArea would receive a different type. If EventDestination holds floats, dropping the (int) stops truncating the target, and the camera could lock to fractional positions. So I still need to check those declarations. The Time2250 line only compiles without its cast if ElapsedTime is integral, which suggests the scoring values already are. A test should pin the clamp bounds, the respawn position, the event lock target, the panel sizes at the frames named in the comments, and the time bonus (750 at 45 seconds, nothing at 120 or more), and confirm each matches before and after.